Checking a backup file's type calls SMBImporter and FMBImporter through explicit casts to their interfaces, ISMBImporter and IFMBImporter, even though the methods can be called on the instances directly. These casts add clutter in the systems view model and the actions code. The wanted outcome is cleaner call sites with identical detection behaviour.

Right now the systems view model decides the file type in two steps. It creates a fresh SMBImporter, casts it to ISMBImporter and calls IsSystemBackupFile. Only if that returns false does it create an FMBImporter, cast it to IFMBImporter and call IsFullBackupFile, so at most one flag is set. The casts do nothing useful as long as both classes expose these methods as public members. That is probably the case, but it needs a check: if either method is an explicit interface implementation, removing the cast will not compile.

I'll drop the casts and call the methods straight on the new instances. The ordering stays the same, and so does the fallback into the not-a-backup branch. The actions code uses the same two-step check, and it also casts cliqAPICKeyIdentityExtended to CLIQAPIElementIdentity before passing it to ShowResetPIN. Those calls get the same treatment. That should be safe if the argument's type already converts implicitly or matches a ShowResetPIN overload, but I need to confirm which overload ends up bound. Existing tests on backup detection should pass without changes. A useful test would cover a system file, a full file and a file that is neither.